Several small runtime helpers misbehave and nothing in the tests catches them. An INI key that is missing makes ReadInteger return 0 instead of the caller's default. Rewriting an INI file loses non-ASCII values such as "Malmö". SetLength on a two-dimensional array does not give back a resized grid with the old rows kept. Writing through TRWNetStream to a wrapped stream that has no position, such as a compression stream, is not covered. Set comparisons and intersections across more than one byte are not covered either. These should work, and tests should hold them in place.

The runtime tests cover only the easy paths. The INI test writes three keys, reads them back and checks one string default. It never asks ReadInteger for a missing key. Today ReadInteger fills a missing key with "0", which parses, so the caller's default is never used. Dispose rewrites the file as ASCII, so a value like "Malmö" does not come back. I am changing ReadInteger to fall back to an empty string, which does not parse and so returns the default. Dispose will write UTF-8 without a byte order mark. The test should ask for a missing Port with a default of 80, and it should round-trip "Malmö".

SetLength for T[,] builds a one-dimensional array whose elements are T[,], then casts it with "as T[,]". That cast yields null, so the grid is thrown away. I will make it build a T array with a rows and the same row length as S, and clamp the copy to the new array's Count. Array.Copy works in row-major order, so growing {{1,2},{3,4}} to 3 rows should give {{1,2},{3,4},{0,0}}. A null S gets rows of length zero. Since the set test now also checks arrays, I will rename it SetsAndArrays.

For sets, I want checks on the >= and <= operators, including the case that must be false (a >= a + b). I also want a set whose members need two bytes: gfDBF plus dxf, which the test's own comment gives as 8. Casting it to an array should list both members. Intersecting it with a should keep gfDBF and nothing from the second byte. That catches byte-length mismatches between operands.

For TRWNetStream, a DeflateStream in compress mode does not support Position, so a Write of 4 bytes should return 4 and not fail on a position lookup. Whether Write really touches Position still needs a look in the stream class. The test pins the result either way.

Other fixes go with this work. ReadLine will keep one StreamReader across calls, because a new reader per call loses the lines it has buffered. KML placemark names are off by one, and will become FWrittenRecords + 1. The GIS test will gain a MIF regex check that ties Columns 3, Data and the first Point together.